Assigning an entity's key property the value it already holds still goes through the full change pipeline. That means the partial hook and ReportPropertyChanging both run. On an object that is attached and unchanged or modified, Entity Framework refuses key edits there, so even a harmless no-op write can fail or fire change notifications. Writing the current key value back should do nothing and should not throw.

Each key setter in this model (id, Id, t_id) currently calls the On…Changing hook, then ReportPropertyChanging, then SetValidValue, unconditionally. The comments already say Entity Framework refuses key edits in ReportPropertyChanging once the object is attached and unchanged or modified. One comment notes that the OnIdChanging hook runs before that check and can reject a key even on a detached object. So code that simply reassigns the same key, for example a mapper copying all properties onto a tracked entity, hits that refusal or the hook for a value that isn't changing. The fix I want is an early return at the top of every key setter when the backing field already equals the incoming value. Then neither the hook nor the change reporting runs.

Putting the check inside each hook wouldn't work: the hooks can't stop ReportPropertyChanging from running. Catching the exception would hide genuine key edits. The keys are non-nullable Int32, so plain equality is exact, with no null case to consider. The default 0 on a new object means assigning 0 is now a no-op, which is fine. A real key change on an attached object must still be refused as before. The same guard goes into every entity's key setter across the related generated files. Tests should check that assigning the same key to an attached, unchanged entity doesn't throw and leaves its state unchanged, and that assigning a different key still does.